Frame extraction picks the wrong frames. Without an interval, the skipped leading packets still get added through the interval path. With an interval, spacing breaks once timestamps pass one second. Separately, the index lookup returns -1 when the value exactly matches the first item. Extraction and lookup should be correct.

In the packet loop, one condition combines `readPacketCount > skip` with `!withInterval`, and everything else goes to the interval branch. So when no interval is requested, every packet within the skip count falls into the interval branch. That branch also compares `t.StartTime.Milliseconds` with `lastMilli.Milliseconds`. That is only the 0–999 millisecond component of each TimeSpan, not the full time, so the gating wraps every second. I am splitting on `withInterval` first and nesting the skip check inside that branch, so skipped packets are simply dropped. In the interval branch I compare the TimeSpans directly. A test should check that no skipped packets show up without an interval, and that the interval spacing holds past the first second.

In the index search, the early exit returns -1 when `items[first].CompareTo(value) >= 0`, which rejects an exact match on the first item. Changing it to `> 0` lets an equal first item fall through to the normal search. A test should pin down a value equal to the first item, one just below it, and one at the last item.